The device's channel and setup tables (AI, AISetup, AIFan, AO, AOSetup, DI, DO, Refrigerant) don't become usable hardware enum types. Only TEXT and MINUTES tables do. Each table should become an enum whose states are the element names, with values taken from the number before ':', so devices like FX15 expose their channel enums.

Today the "minutes and Text" branch only runs for eHwEnumType.TEXT and eHwEnumType.MINUTES. It builds State objects from elements whose value has the form "number[:signals]". The channel and setup tables use that same form, with the element name serving as the state name. Because their eHwEnumType values don't match, they never reach that branch, so the device's HardwareEnumTypeList lacks states for AI1..AI4 and the rest. The simplest fix is to widen the condition to cover AI, AISetup, AIFan, AO, AOSetup, DI, DO and Refrigerant. That reuses the existing parsing instead of writing a second parser for an identical format. I'll add a comment that records why these types share the branch.

Edge cases: values without a ':' (such as a DO entry with no signals) must still yield just the number. A test should pin down that the first hardware enum on FX15 has states "AI1=1".."AI4=4". It should also check the total count of hardware enum types, which the test sets to 6.